Pressing Stop in the progress window during a benchmark run needs to be covered by a test. After a stop there should be no results tab. The run's slot should be given back and the tab control left enabled, so a later run can start cleanly.

The test file has a ResultTests class with no coverage of cancelling a run. Stop on frmTest has to end the run with IsCancelled set. It must not add a tab to Main.tabControl, must restore RunIndex to its earlier value, and must re-enable the tab control. If any of these slips, the next run probably gets a wrong slot or a locked UI. I'm adding a CancelTests class whose test runs inside Ui.Run. It records TabCount and RunIndex, then starts a WinForms Timer with a 1500 ms interval. On the tick the timer finds the visible frmTest and clicks btnStop.

The run starts through RunWithoutGPUTestsToolStripMenuItem with Ui.Answering, which answers OK to two dialogs. I click the button from a UI-thread timer rather than another thread because the run blocks inside the menu click. The timer stops itself first so it fires only once. The test then asserts IsCancelled, an unchanged tab count, an unchanged RunIndex, and an enabled tab control.